The month package can be claimed without being bought. Calling up today's month-package tip shows it to every player, and closing it grants the day's reward. A real purchase of the package does nothing at all. The tip also never appears by itself, at launch or when the date rolls over. After the seventh claim, the player's in-session state is not cleared.

Wanted: only a player who has bought the package gets the daily tip and reward, for seven days counted from the purchase. The tip should appear when the game loads and at each new day. Once the seventh day is claimed, the package should end.

Right now ShowMonthPackageToday checks only haveGetTodayMonthPackage. Whenever that flag isn't 1, it opens the tip, so a player who never paid still gets the daily reward when closing it. Start loads haveBuyMonthPackage, GetMonthPackageallDays and the claim flag, and calls ConfigCurMonthPackage, but it never offers the tip. The date-change handler only calls acceptVipAward, so the in-memory claim flag stays at 1 until a restart. On the purchase side, SuccessBuyMonthPackage in the pay code is empty, and the Item5 purchase branches do nothing. Buying therefore changes no state.

My fix: ShowMonthPackageToday also returns early unless haveBuyMonthPackage is 1. Start calls it after configuring the package. The date-change handler sets the in-memory claim flag back to 0 and calls it too. For purchases, the pay code stores HaveBuyMonthPackage as 1, GetMonthPackageallDay as 1 and the claim flag as 0. It then calls a new PopPackageLogic method that sets the same three fields in memory, reconfigures and shows today's tip. I keep the persistence in the pay code, next to where the other packages are granted. PopPackageLogic only updates its own fields, so the two stay in step without reloading from storage.

The seventh-day reset in Invoke_CloseMonthPackageToday currently writes only the stored values. Its comment says the fields loaded in Start keep their old values. With the new purchase guard, that matters: haveBuyMonthPackage would stay 1 for the rest of the session, and a date change would open an eighth day. So I also reset haveBuyMonthPackage to 0 and GetMonthPackageallDays to 1 in memory, and drop that part of the comment. The claim field isn't reset there, which should be fine, because it has just been set to 1 by the claim.

The test should pin these things. Before paying, the tip does not open, either from the button or on demand. After a paid purchase, the tip reads day 1 at once. Each restart on the following days shows days 2 through 7, and after a claim on a given day it can't be reopened that day. On the eighth day no tip appears. The gold total rises by exactly seven times 30000. It is also worth checking the first claim's gold and gem amounts, and that paying again on the first day neither grants extra gems nor reopens the tip.